In the credit-note part of the sales accounting class, two parameter lookups ("NC REVIERTE CTA CTE" and "NC DEVUELVE INTERESES CTA CTE") pass a bare integer 1 as the access level. That argument is typed as the ClsEnumerados.Acceso enum, so the calls do not compile under stricter type checking. Make both calls pass a proper Acceso value, keeping exactly the same access level, defaults and behaviour, so the project builds cleanly.

When the invoice is a "NOTA DE CREDITO", the code reads the "NC REVIERTE CTA CTE" parameter with default "0" under category "CONTABLE", and compares it with "1" to set ncRevierteCtaCte. Further down, it reads "NC DEVUELVE INTERESES CTA CTE" with default "1" under "CONTABLE,VENTA" to decide whether to drop the interest accounts from lstDifNC. In both calls the fourth argument to parametro.GetValor is the literal 1. Elsewhere callers pass a named member such as ClsEnumerados.Acceso.SoloAdministrador, which tells me that parameter is the Acceso enum. The literal only works through an implicit Integer-to-enum conversion, and strict typing rejects that.

I will wrap both literals as CType(1, ClsEnumerados.Acceso). A named member would read better, but I would first have to confirm which member has the value 1. The cast keeps the stored numeric access level exactly as it is, so existing parameter rows and their access checks stay the same. A cast like this does not check that 1 is a defined member, but that was also true of the implicit conversion. Later I could swap in the named member once I have checked the enum.

The same tightening probably affects other GetValor callers. In ClsFacturaVta, "DIA CIERRE IVA VENTA" now passes explicit "" strings where it used to omit arguments. I should search the rest of the project for GetValor calls that pass integer access levels. A test should check that both credit-note parameters still resolve with their old defaults. With "NC REVIERTE CTA CTE" unset, the old instalment logic should run. With "NC DEVUELVE INTERESES CTA CTE" unset, interest entries should stay in lstDifNC.